Many source files in the AuditaNET forms and classes carry long lists of using directives that nothing in the file relies on anymore. Some point at namespaces or assemblies the project may no longer need, and at least one bare using names what is probably a type rather than a namespace. This clutter hides which dependencies each file really has, invites name clashes, and can make the build fail or warn. I want every affected file to import only what it actually uses, with identical runtime behaviour and a clean build.

This file imports a large set of namespaces from the MINETRA, EVRERA, DevExpress and Crystal layers. Many of them have nothing left in the file that resolves through them. Examples are the Estudiantes entity and business layers, the ConfigurationForms and ListForms form namespaces, the AuditaNET Principales and ConfiguracionComprobantes business layers, the SAP data and business layers, Clasificacion, Projects, DefinicionComprobantes, GastosComprobados, AuditaNET.Reportes, Estuder, the Core.Principal namespaces, and a using static on ResultCode. There is also a plain import of the AuditaNET Complements namespace that sits next to the Complements alias for the same namespace. Keeping both means names can be reached two ways and invites ambiguity.

The underlying need is dependency hygiene rather than a behaviour bug. Stale imports tie this file to namespaces that may otherwise be removable. They raise the chance of CS0104 ambiguity errors when two imported namespaces define the same simple name, and they make it hard to see what the form really touches. In the other files the same cleanup turns up a sharper problem: `using LORVAVEX.EVRERA.GLOBAL;` becomes `using static LORVAVEX.EVRERA.GLOBAL;`. That suggests GLOBAL is probably a class, and a plain using directive cannot name a type. I am not changing anything about GLOBAL here, because this file does not import it.

I prefer removing unused directives file by file over a project-wide global using file or blanket suppression of the warning. Global usings would hide the problem rather than shrink the dependency surface, and they would widen the ambiguity risk across every file. The alias-style imports such as Complements, gMaestra, gcProveedor, gcCuentaContable, Guardata, Tickets and ConsoftData stay exactly as they are, because code in the file presumably refers to types through those prefixes. The same goes for the namespaces that are still consumed, such as the eBook BusinessLayer, SATProcess, EVRERA.Controls and System.Linq.

The edge cases are the ones the compiler alone might not flag loudly enough. A namespace can supply extension methods that are called with instance syntax, so an import can look unused while still being needed. Dropping it gives a compile error, which at least is visible. The using static on ResultCode is the same kind of case: any unqualified member access that relied on it has to be found. The subtler risk is a name that was ambiguous-but-resolved, or that now binds to a same-named type in a namespace that is still imported. I need to check that no simple type name in this file silently changes its binding. The designer-generated partial for this form probably has its own usings and still needs a look, since the two parts of the partial class do not share imports.

Several other files get the same treatment. These include the SATWSProcess forms, AuditaNET.Forms and AuditaNET.Classes, where the GLOBAL import becomes a static import wherever it appears. Further files not covered here likely need the same sweep. Project references that no file uses anymore, such as the Estudiantes or SAP assemblies, might become removable afterwards. That is a separate decision and needs its own check of each csproj.

For verification, the solution has to build in every configuration with no new errors, and ideally with fewer unused-using warnings (IDE0005) than before. Behaviour should be unchanged. A smoke run of this form covering its grid loading, SAT process actions and Crystal report viewer would confirm that no extension method or static member lookup quietly moved. No new unit test is really meaningful. The build itself is the main guard.